The variable holding the result of Equipo.Fila in the deposit-to-chests routine is called `mesa` ("table"), and its comment talks of rows "from mesa upward". That is a misleading name for the equipment row. Other files call this row `fila`, so the name and comment should say "equipment row" instead. Behaviour must not change.

The deposit routine takes `Equipo.Fila(inv)` and stores it in `mesa`. In the item loop it skips any item whose row is 0 or `>= mesa`, along with locked slots and equipped items. It reads oddly next to the food code, which already stores the same call as `fila`. The comment "every row from mesa upward" makes a reader wonder what a table has to do with it. I'll rename it to `fila` and reword the comment to "from the equipment row on". I'm not adding a new abstraction, because the value is used in only one place.

The comparison stays `>=` and the row-0 check is unchanged, so the set of items moved to chests is the same. The same cleanup goes into the related files: `huecos` becomes `ancho`, `pie` becomes `panel`, `dueno` becomes `inv`, and a stale comment about the "mesa" food row is fixed. No behavioural test is needed. The existing deposit test should still leave rows 0 and fila and above untouched.